The debug report for the shotgun hammer's "blast look" probably doesn't describe the explosion's visible meshes. The blast's visuals are spawned as a separate object, not under the effect itself. The log should list the renderers and materials of that spawned visual so the look can be checked.

Right now the hammer debug step takes UkExplosionEffect.debugLast and calls GetComponentsInChildren<MeshRenderer>(true) on it, then describes each renderer with MaterialProbe. The blast's look lives on a visual that is spawned apart from the effect's own object. So searching the effect's children probably finds few or none of the meshes that matter. The effect already keeps a reference to that spawned object in debugVisual, but the field is private.

I will make debugVisual internal so the debugging code can read it. Then the report will point at the visual instead of the effect. If debugLast is null, or its visual is null, blast becomes null and the existing "no blast" text still covers it. I'm exposing the field rather than reparenting the visual under the effect, because moving the visual could change how it is positioned and destroyed.